When RefrushMonitOrder rebuilds the monitoring orders, an object whose start and end addresses fall in two different orders of the same type is not recognised as covered. Only the last order examined decides, so redundant orders get added. Coverage should count flags found across all orders.

In RefrushMonitOrder, for each object in TMObjList I loop over TMOrderList and set isstartin and isendin when an order of the object's AboxObjType contains ObjOffAddr within StartAddr to StartAddr + 99. Both flags are reset at the top of every inner iteration. So the flags end up reflecting only the last order looked at. An earlier hit is thrown away, and so is a start and end split across two orders. The decision about which orders to add then rests on incomplete information. The fix is to drop the per-iteration reset and rely on the reset before the inner loop, so the flags build up over all orders for that object.

The existing comment describes the old last-order behaviour, so it needs rewording too. Tests should pin down three cases: an object whose ends lie in two adjacent same-type orders adds nothing; a match in an earlier order survives a later non-matching order; and an order of a different type never sets the flags.